Returning blast and explosion particles to their pools at the end of the Blast coroutine goes through a `.transform` indirection that no longer matches how the pools expect objects back. The calls should hand the pool the object it gave out, so particle cleanup keeps compiling and working.

Right now, in the "ball" and "grenade" branches of Blast, I wait `particleLifeTime` seconds. Then I call `ballBlastParticlesPool.Destroy` or `explosionParticlesPool.Destroy` with `ballBlastParticle.transform` or `particle.transform`. The pool's `Destroy` now probably takes the pooled object itself, not its Transform. So the fix is to pass `ballBlastParticle` and `particle` directly. I still need to confirm the exact parameter type of the pool's `Destroy`, and check that the object its spawn call returns is what these variables hold. Otherwise the object handed back would not be the one the pool tracks.

Cleanup of the same kind is happening in Destroyer and LeadDestroyer. There, `col.GetComponent<Collider>().tag` becomes `col.tag`, because `col` already refers to the collider. The tag, the branches and the score values stay the same. A test should blast both kinds and check that each particle returns to its own pool after the lifetime. It should also check that reuse gives back the same instance without errors.